In the auto-scroll tick handling, the two places that hand off to the next round name their delegate `aa`. That name says nothing, so readers have to trace it to learn it starts playback of the next window. The variable should have a name that states its purpose. Behaviour stays unchanged.

Two branches of the tick handling end the same way. They clear `_AutoScroll` (one also zeroes `_ScrollCounter`), build a `Process` delegate around `AutoPlayWindow`, and pass it to `Dispatcher.Invoke` at `DispatcherPriority.Background` before returning. The comment in the first branch says the Background priority makes the round switch run after the tick handler returns, but `Dispatcher.Invoke` waits for the delegate to finish, so the switch actually runs before the handler returns. The local is called `aa`, which hides that it is the hand-off to the next round. I'll rename it `playNext` in both branches so they read alike and the intent is plain where it is used.

This is only a local rename. The delegate target, the priority and the early `return` all stay as they are, so runtime behaviour cannot change. I'll leave the shared construct-and-invoke pattern in both places and not pull it into a helper. That would be a structural change beyond this naming fix. No test is needed beyond making sure the project still builds.